The puzzle test classes each carry their own copy of the same setup: create a new player named Alice, reach the level menu, mark earlier sublevels complete, open a level's puzzle, and dig the puzzle's progress out of the running state by reflection. The copies have already drifted. One waits for the name field before its default text is filled. One reflection walk never stops and crashes on a missing field instead of naming it. Opening a puzzle, reaching its progress and creating a new player should each work one way, in the shared test harness, for every test class.

In this class, Open(level) builds a GameHarness and waits for the name input field to exist. It types "Alice", clicks OK, presses Play, picks Normal and OK in the difficulty panel, and waits for the level menu with the first puzzle box showing. It then marks sublevels 1 to 7 of every level up to the given one as completed with three stars through the ProfileManager. It moves through page dots 1 and the level's page, waits for the box's IconPuzzleCurrent, clicks it, and lets 30 frames pass in puzzleState. Progress<T> reads State, then PuzzleController, then Progress by reflection, using a private Field helper. PuzzleTests2 has its own Open, Field, Controller and Progress, and they are not the same. Its Open writes the profile directly: it also calls SyncSublevel, syncs achievement visuals and sets the current level index before pressing Play. Its Field throws MissingFieldException. A third test class retypes the whole name-and-difficulty sequence in Menu().

Two faults come from this copying. The first is in the Field loop here. Its for statement has no condition, so when a field name is wrong the walk reaches a null BaseType and throws a NullReferenceException that says nothing about which field is missing. The second is the name request. This class types into the input field as soon as it exists. Menu() waits until the field's text is non-empty, which probably means the default name arrives a few frames later and could overwrite what a test typed too early. Every fix like this now has to be made in each class by hand.

I'll put the shared steps on GameHarness. NewPlayer(name) creates the harness and calls EnterName, and EnterName waits for the default name, types, asserts the OK click and waits until the request panel is gone. Play(difficulty) goes from the main menu through the difficulty panel to the level menu. OpenPuzzle(level) replaces both Open methods. PuzzleProgress<T> and a public Field and PuzzleController replace the reflection helpers. Field keeps the null check and MissingFieldException from PuzzleTests2. I could instead keep each class's Open and only fix its bugs, but that leaves two ways of reaching a puzzle that can disagree. So I'd rather have one path that both classes use.

In this file, Play and the help-panel test switch to GameHarness.OpenPuzzle and GameHarness.PuzzleProgress. The local Open, Progress, Field and the PuzzleBox constant go. The System.Reflection and Utils usings go with them, because nothing else here seems to need them, but I should confirm that when it compiles. Localized, Profile and PuzzleOf stay, since the win-panel checks still use them. In PuzzleTests2, Idle keeps its FxController check but reads it through GameHarness.Field on GameHarness.PuzzleController, and Menu() in the third class becomes NewPlayer() followed by Play("NormalButton").

OpenPuzzle has to work for levels 1 to 10. It should complete the earlier sublevels so that sublevel 8 is reachable, and land on the right menu page before clicking the puzzle box. The level 1 case, where the page is already 1, must not wait for a page change that never happens. The approach in this file avoids that by applying Distinct to pages 1 and level. Whichever version I keep must also leave the ProfileManager in a state the win panel's coin and star checks rely on.

The existing tests are the check. Puzzles 1 to 10 should still open, be solved and reach the level menu with no errors in Host.Errors. Money should still go up, and three stars should stay on sublevel 8. The help-panel test should still show the localized description. A wrong field name passed to Field should fail with MissingFieldException naming it, not loop or crash with a NullReferenceException.